The test helper that opens a lock pop always strips every trigger button from it. That means locks can only be driven through their Btn_ methods, never by tapping triggers the way a player does. Tests for the generic locks need to keep a given number of the prefab's triggers so they can click them in order.

Right now OpenPop swaps in a PrefabFactory. When the named prefab has the wanted LockBase, it sets m_OpreationName and then overwrites m_Triggers with an empty Image array before applying the caller's data. Existing callers probably rely on that, because a pop with live triggers may react to them in ways their tests don't expect. The new lock tests need the opposite: they tap trigger indices like 2, 1 or 3, 5 and check raycastTarget and Button.interactable on m_Triggers[0].

I'll add an optional count that defaults to 0 and keep that many triggers from the front with Take(triggers).ToArray(). This needs System.Linq. The default leaves every current caller with an empty array, exactly as before. Keeping a prefix rather than a chosen set is enough because trigger index is what the lock logic keys on. If a count is larger than the prefab holds, Take just returns what exists. That is probably fine, but a test tapping past it would throw, so counts must match the prefab. Tests should pin that wrong codes stay shut and the right sequence sets the "Open" opreation data.